The combat tutorial test is named for chapters one to eight, but it plays only chapters 1 to 3. It then checks that exactly chapters 0, 1 and 2 are saved as finished. Chapter 4 is never exercised, so a regression in its steps could go unnoticed. These steps are ramming, casting spells, recolouring enemies with the second gun, and firing at the rest. Extend the test so it plays chapter 4 to the end. It should confirm that the chapter announces "Урок пройден.", that chapter 4 shows its checkmark in the tutorial menu, and that the save records it as finished alongside the earlier three.

The test builds one long command script from Chapter1, Chapter2 and Chapter3 and appends a click on the main menu's Tutorial button. It runs everything through a single PlayerRun and splits the output into screens. It then asserts the per-chapter texts, the Chapter3 checkmark on the last screen, and a tutorialFinish of { 0, 1, 2 } loaded from the save. Chapter 4 has no script at all.

I'll add a Chapter4 sequence in the same style: Commands(Chapter(4), Say, …, Say, BackToMenu). The ship rams the enemy on its left with a short A hold, then presses E and Q for the spells. It fires L at three enemies, moving left and then right between shots, and the last move rams the right-hand enemy. Finally it holds J under each of the three enemies left, moving left between them, and ends with a screen. The waits and hold durations are tuned to the ship's speed and the enemy positions I noted, at x = -1.2, -3.1 and 2. These numbers are the fragile part. If a hold is off, the ship misses its target and the chapter never reaches its final line. The screen assertion will catch that.

Rather than appending chapter 4 to the same run, I'll split it into two player.Run calls on the same PlayerRun and concatenate their output. The first run holds chapters 1 to 3. The second holds chapter 4 plus the final Tutorial menu click. This relies on the save persisting between runs, which the tutorialFinish check already depends on. It also keeps each run shorter, and it shows that progress survives a restart. Because the outputs are concatenated, PlayerRun.Screens should still number the screens in order. Chapter 4's screen becomes index 4 and the menu screen is still the last one. I'll comment that chapters follow each other from the main menu and that the save carries them across.

The new assertions check that screens[4] contains the TutorialPanel text "Урок пройден." and that the last screen contains Chapter4/Checkmark. The saved tutorialFinish must then equal { 0, 1, 2, 3 }. The existing Chapter3 checkmark and screens[3] checks stay as they are. The test name already claims chapters one to eight, so it doesn't need renaming. Whether the second run's "LoadTutorialCombatSceneCommand: Execute" line appears doesn't matter, since the first run already provides it.